On a 64-bit runtime, memory handles passed to the native layer as 32-bit ints get truncated, so reading or writing through them fails or corrupts data. Handles must survive a round trip through an int so these calls keep working under 64-bit.

In this file, the helper that turns a byte array into a handle calls Marshal.AllocHGlobal and copies the bytes in. Bytes reads cb bytes back with Marshal.Copy from new IntPtr(h). The callers carry these handles as ints, so on 64-bit an address can lose its high bits. The shared InteropUtil is moving to a table that maps small int handles to managed blocks, so this file has to go through InteropUtil.HandleOfRgb and RgbOfHandle too. If it kept raw HGlobal pointers, the two kinds of handle would mix and neither side could read the other's. A null rgb becomes an empty array, so it still gets a valid handle.

SetSynthGlobalState currently reads m_rgbGlobal.Length bytes from whatever p0 points to. It will ask for -1, which means the whole block behind the handle, so a new state of a different size is taken as it is. An unknown handle then gives an empty array rather than zeros of the old length. A test should round-trip a global state of a different length through SetSynthGlobalState and check that the length and bytes are kept.